On the Parts page, the PO, MRN and supplier-pending grids (po_grid, dataGridView9, mrn_grid) use the default row height. Their rows look cramped, and they are out of step with the other grids in the application. Entering and reading part lines is awkward, especially while editing cells. Rows in these grids should be 30 pixels tall, matching the counter invoice grids, so that the parts workflow looks consistent and is easier to work with.

At the moment po_grid, dataGridView9 and mrn_grid set their default cell style, location, name and header styles in the designer, but nothing sets a row height. Every new row therefore gets the DataGridView default, which is shorter than the 30 I'm setting elsewhere. The counter invoice form's CI_GRID and dataGridView10 are getting RowTemplate.Height = 30 in the same pass. Leaving these three unchanged would make the PO and MRN screens look noticeably tighter than the invoice screen.

The cleanest fix is to set RowTemplate.Height = 30 in InitializeComponent, right after each grid's Name, where the designer puts it. I could instead set Height on each row after binding or adding rows, or handle RowsAdded. But po_grid has rows added manually and dataGridView9 and mrn_grid are data-bound, so a per-row approach would have to cover both paths. The template covers both, because each new row is cloned from it.

One edge case: rows that already exist when the template changes keep their old height. That is fine here because the grids start empty. The code that clears these grids by assigning a null DataSource, and the loop that removes po_grid rows, create new rows later, and those rows still pick up the template. It's a purely visual change with no logic effect. A test could open the Parts page and check that each of the three grids reports a RowTemplate.Height of 30.